In CutManager, the loop that picks the combo editor entry for each combo slot stores the chosen index in a variable called `name`. That reads like a string or a pfx name, not an array position, so the lookup is confusing to follow. Give it a name that says it is the index of the chosen `cutComboEditorDatas` entry. Behaviour must not change.

For each combo slot, the loop starts at entry 0, the default, which the loop itself never checks. It walks the entries from 1 up. It takes an entry whose `numKillsForCombo` equals `numCutsInCombo` and stops there. Otherwise it keeps the entry with the largest kill count that is still below the slot count. The result then indexes `cutComboEditorDatas` to fill `comboAdditionalPoints`, `comboPfxNames` and `comboCharge`. Calling that index `name` is misleading, and more so because one of the fields it reads is `pfxName`. A reader could easily think the variable holds that string. The fix is a plain rename to `entryIndex`.

I'm only renaming. The matching rules stay exactly as they are: strict less-than, strict greater-than against the current best, and the early break on an exact match. The nearby comment already explains the lookup, so it stays as written. This is part of a wider pass renaming misleading locals elsewhere, so nothing outside this method needs to change. No new test is strictly needed. If one exists for this lookup, it should still show that with entries at 3 and 6, slots 4 and 5 take entry 3's values, an exact match takes its own entry, and slots below every listed count fall back to entry 0.